On the legacy particle wrapper, scaling lifetime by distance overshoots: the longest particle lifetime ends up as the travel time multiplied by the base maximum, not equal to it. Separately, the delayed spawn methods ignore their delay and emit immediately. Both should behave as their names promise.

Today `ScaleLifeTimeByDistance` passes the result of `CalculateLifeTimeOverDistance` straight into `ScaleLifeTime`. That method treats its argument as a multiplier and sets `maxEnergy` to `_maxEmit * scale`. So an absolute time is applied as a factor. With a base max of 2, a travel time of 3 gives a max of 6 instead of 3. The fix is to divide the travel time by `_maxEmit` before calling `ScaleLifeTime`. That keeps the min/max ratio and makes the longest lifetime equal to the travel time. I'd rather do this than add a separate setter, because `ScaleLifeTime` already handles the temporary-change bookkeeping. A zero `_maxEmit` would break the division and probably deserves a look. The existing test expects 6, so it must change to min 1.5 and max 3.

Both `SpawnDelayed` overloads currently call `Emit` directly, so the delay is ignored. I'll run a coroutine that waits on `WaitForSeconds(delay)` and then emits the computed amount. The intensity overload should keep its ceiling-rounded count. The test should check that the emit count stays the same right after the call and goes up only after a frame passes.